The debug-button test drives GameController by calling its methods straight from C# (MoneyPlus, ReplenishTurns, IncrementLevel and the rest), so it never goes through the path a person outside the screen would use to press those scene buttons. It also never checks that the displayed gold follows the model. The test should trigger each debug action the way an outside caller would, confirm that each call is accepted, and check that the screen shows the new gold amount.

Right now the test takes Game.gc and calls gc.MoneyPlus(), gc.ReplenishTurns(), gc.IncrementLevel(), gc.DecrementLevel(), gc.RestoreCharacter(), gc.Restart() and gc.FullReload() directly, then asserts on Game.player fields. That proves the methods work. It says nothing about whether they can be reached through the command route. The other tests are moving toward Commands.Run("call …"), for example the DssdkWindow test that now opens the window with "call DssdkWindow SetActive true", so this test should use the same route.

I'll add a small local helper, Call, which runs "call GameController " plus the method name and asserts that the reply starts with "called GameController". That makes every step fail loudly if the call is rejected. I keep gc only for gc.gameStatic.levels in the level assertions. Every model assertion stays as it is. Restart should still replace Game.player and keep its persistent object. FullReload should still replace persistent and reset moneyGain and firstTime.

I also want the UI check. After MoneyPlus the model holds 1000 hard money, but the view probably updates a frame later. So I wait one frame with Game.Wait(1) before asserting that Game.Screen() contains the Gold node with Icon [gold] and Value "1 000". That pins both the reactive binding and the grouped number format. The exact indentation in that expected string depends on how Screen() renders the tree, so it needs checking against real output. Whether the command layer can find GameController by that name also still needs a look.